The device factory in `BaseRequest.TryGetDeviceFromName` no longer resolves cleanly. Many entries still name their device classes through the `Xgen.IDevices` prefix, and the Ingenico iCT250 entry goes through `Xgen.IDevices.Ingenico`. Other entries in the same Select, such as `OOS2.Device_OOS2` and `Device_IngenicoRBA_iPP`, already use plain names. The device classes now need to be referenced the way the rest of the project reaches them, so the code builds again. Every configured device name must still create exactly the same device class it does today, because a wrong mapping would put a register on the wrong terminal protocol.

`TryGetDeviceFromName` is a single Select Case that maps a configured device string, such as "Verifone_Mx915.4" or "Pax_A920.3", to a new instance of a device class. Its entries are written in two styles. The Verifone XPI families, the Vx805 variants, OOS5, PVM, the PAX OOS3 signature and no-signature classes, and the iCT250 OOS10 class are all spelled out with an `Xgen.IDevices` prefix. `Verifone1000.Device_Verifone1000`, `DeviceOOS3Legacy`, `DevicePaxV13`, `OOS2.Device_OOS2` and the Ingenico RBA classes are reached by short or module-qualified names. That mix shows the prefix is not how the rest of the file finds these types.

The root cause is that the device classes are probably now reachable from this project's own namespace, or through its imports, rather than through `Xgen.IDevices`. Related files are moving in the same direction. OOS2 and OOS5 are switching to the enum members their gateway enums now expose, such as `CC_Sale`, `CC_Credit`, `CC_AuthOnly` and `Ebtfs_Sale`. The logger module is gaining module-level `Log` and `LogException` wrappers. So the long prefix here is a leftover pointing at a path that probably no longer resolves, and this method would block the build.

My fix is to drop the prefix and write each class the way its siblings are written. That means plain `Device_XPI_Mx`, `Device_OOS3_Signature` and so on. The classes that sit inside a container stay qualified by that container only: `OOS5.Device_OOS5`, `PVM.Device_PVM` and `OOS10.Device_OOS10`, matching the existing `OOS2.Device_OOS2`. I could add an Imports alias for the old namespace instead, but that keeps a second route to the same types and makes the Select inconsistent again. Rewriting the names keeps every entry uniform and leaves nothing tied to the old path.

I am only touching names here. Every Case string stays exactly as it is, including the mixed casing of "PAX_SP30" and "Pax_SP30.3", and each one keeps pointing at the same class. For example, "Pax_D210.3" and "Pax_SP30.3" stay on the no-signature class, and every other Pax ".3" model in this block stays on the signature class. "PAX_SP30" and "PAX_S300" still go to `DeviceOOS3Legacy`. I will not reorder or merge cases, even where several strings share a class, so the edit stays easy to check line by line.

The risk with short names is resolving to the wrong type. If two imported namespaces each expose a `Device_XPI_Mx` or an `OOS10`, the compiler will either report an ambiguity or pick something I did not intend. I still need to check that `OOS5`, `PVM` and `OOS10` each resolve to the container holding the intended device class. `OOS5` is a module in this project, so `OOS5.Device_OOS5` should land on its nested class. `OOS10` used to sit under an `Ingenico` segment, so it needs a careful look that nothing else named `OOS10` is in scope. The enum renames in OOS2 and OOS5 and the new logger wrappers have to land together with this, or the project still will not compile.

A test should call `TryGetDeviceFromName` for every device string in the Select and assert the exact runtime type returned. It should cover both ".4" and ".7" Verifone variants, all three Vx805 forms, the legacy and ".3" PAX names, and "Ingenico_iCT250.10". That pins the mapping so a future namespace shuffle cannot silently send a terminal to a different protocol class.